When recording stops, the audio currently drops to hard silence and then jumps straight back to the environment sound. That cut is jarring. The mix should fade down to silence over roughly half a second and then fade back up to the environment's level over a similar period.

Today the test expects no sound at all for 0.4 s after Record is clicked, checking that the peak from silenceStart onward is exactly 0. After that, 0.2 s later, the environment only has to be above 0.1. That describes an abrupt mute followed by an abrupt return. The audio side, which lives in other files, needs a 0.5 s fade to silence and then a 0.5 s fade back up. Asserting an exact zero across a whole window would then fail, because the fade-out is still audible at the start.

So the test should check the trough instead. It takes the single block at the 0.5 s mark, using a BlockAt helper to turn seconds into a block index, and requires its peak to be below 0.01 rather than exactly 0, since a ramp rarely reaches a perfect zero. The existing checks on Everyplay, analytics and the UI stay where they are. It then waits another 0.5 s for the fade-in to finish before sampling the environment, and raises the threshold to 0.2 so the check shows the level is actually restored, not merely partway up the ramp.